When SendEmail finishes, whether the send succeeds or fails, the mail message and the SMTP client are never released. The SMTP connection can stay open and attachment files stay locked by the process. A caller then can't delete or overwrite a file it just attached, and connections pile up when many messages go out. Both should be freed every time SendEmail returns.

Right now SendEmail declares the MailMessage and the SmtpClient as locals inside the try block. It builds the message, adds recipients, linked resources and file attachments, creates the client with the configured host, port, timeout, credentials and SSL setting, and sends. Errors are logged in the catch and returned as the Exception value. Neither object is ever disposed. The attachments probably hold open file streams until the message is disposed, which locks those files. The client keeps its connection until it is collected.

A using block is the obvious alternative, but it would wrap the message and client separately inside the existing try. The client is only created after the message is fully built, so nesting would get awkward. Instead I'll declare both as null before the try, assign them inside it, and dispose each in a finally if it isn't null. The null checks cover early failures: a null messageToSend throws ArgumentNullException, and an invalid SMTPLogin address makes the MailAddress constructor throw, both before the message exists. A failure while adding recipients or attachments happens before the client exists. The returned exception and the logging stay as they are. A test should attach a temporary file, call SendEmail against an unreachable host, and check that the file can be deleted afterwards. A second test should cover a successful send the same way.